The price-scale code carries misspelled identifiers. There is a constructor parameter minPriceMarkDisance, and GetRanks and GetRank in PriceScale, PriceScaler and the IPriceScaler interface take minMArkDistance. PriceScaler also has UpdateHight(double hieght) and a local named priceDiffernceFactor. These typos make the code harder to read and search, and they leak into the public signatures. The wanted outcome is correct spellings everywhere, with behaviour unchanged.

The code itself is fine. PriceScale.GetRank and PriceScaler.GetRank grow the rank through 1, 5, 10, 50, 100 and so on until the pixel distance between marks reaches the minimum. GetRanks then yields each mark from Low.NextRankPrice(rank) up to High. The problem is only the names. minMArkDistance, with its stray capital A, appears in parameters, in the loop conditions and in the doc comments. PricePanelProps forwards minPriceMarkDisance to its base. I'll rename these to minMarkDistance and minPriceMarkDistance, and fix priceDiffernceFactor, UpdateHight and hieght in PriceScaler. Renaming the parameters in place is the right move; adding forwarding aliases for the old names would only keep the typos alive.

Most of these are parameter names, so positional callers compile unchanged. Any caller that passes them by name, such as minMArkDistance: or minPriceMarkDisance:, will break. The interface and its implementations must be renamed together, or named arguments will resolve differently depending on the static type. UpdateHight is a method, so every call site has to move to UpdateHeight. Those call sites are probably in other components, and I need to search the whole project for them. There's no logic to test. The existing rank and coordinate tests should still pass, and a build confirms that nothing still references the old names.